The Gluon workspace explorer tests in PlasticGui.Tests cover tree building and status. They do not cover what a user can do from the explorer's context menu on a selected file. I want tests that pin two behaviours down. First, a changed but not checked-out file offers "undo changes" and not "undo checkout". Running that undo puts back the loaded content and asks the pending changes view to refresh. Second, a private file offers "add" but not checkin, checkout or undo. Without these tests, menu regressions and broken undo slip through unnoticed.

Today this test class builds an ExplorerTreeModel through NewModel and checks the tree and pending changes it produces, for example that "c.txt" is private and "src/b.txt" is added. Nothing exercises the step between a selection in the explorer and the menu operations offered for it. Nothing runs UndoChangesOperation against a real workspace either. The menu logic lives in ExplorerViewMenuUpdater.GetAvailableMenuOperations. It takes an ExplorerTreeSelectedPathsGroupInfo built from the workspace info, the selected ConfigurationTreeNodeWithFullPath nodes and a StatusLoader. The available operations come back as flags of ExplorerViewMenuOperations, which lives in the PlasticGui.Gluon explorer namespace, so the tests need that using. They also need Codice.Client.Common, probably for FsReader and the calculated-fields pieces.

For the selection I would rather not hand-build nodes. I'll add a Select helper that builds a model with private items visible and pulls the child by name under the client path with GetChild. It then wraps that child in a ConfigurationTreeNodeWithFullPath. A GetMenu helper gets real status by running CalculatedFieldsUpdater.UpdateStatusAndSize with a callback that captures the StatusLoader. It then asks the updater for the flags. Using the real status calculation, not a faked status, is the point. A file edited on disk without checkout only shows up as changed once status is computed. That is what should make UndoChanges appear and keep UndoCheckout off.

The undo test writes "edited" over a.txt, checks both flags, and runs UndoChanges(selection, false) on a fresh UndoChangesOperation. I pass a ViewHost, recording progress controls, a fake IUpdateProgress and a fake IPendingChangesUpdater. The last constructor argument is null. After the undo, a.txt must read "alpha" again, and the fake updater must have recorded an "Update" call. That second assertion matters because an undo that forgets to refresh pending changes would leave a stale view. Passing false keeps the waiter non-modal. I still need to confirm the operation finishes synchronously enough in this harness for the read to follow it.

The private-file test writes new.txt and checks that Add is offered. It also checks that Checkin, UndoChanges and Checkout are not offered, since none of them make sense for an item the server has never seen.

Getting UndoChangesOperation to compile and run against the current client API needs a few fixes. The transaction calls become CreateMainWorkspaceTransaction, CommitMainWorkspaceTransaction and RollbackMainWorkspaceTransaction. ProgressData now has to be qualified through BuildProgressSpeedAndRemainingTime. The error text comes from error.Message, not error.Error. Elsewhere in the explorer operations, Plastic.API is ambiguous and needs the PlasticGui.Plastic.API qualification. Some unused menu usings get dropped from the explorer model file.